The download progress object and the download state enum carry more than they need to. Each progress report stores a process id, a state and an index, and the enum has Downloading and Success values that only the output parser sets. What a report actually conveys is already in its other fields: the progress fraction, size, speed, the new-part flag and the output file. I want the progress type and the enum trimmed to what is really used, without breaking existing callers.

Right now the output parser builds a DownloadProgress for three kinds of line. A progress line gets Downloading with the percentage divided by 100, parsed with the invariant culture, plus Size and an optional Speed. A "[download] Destination:" line gets Downloading with NewDownloadPart set. Any line that does not start with "[" gets Success with OutputFile set to the line. Everything else returns null. The class copies processId, state and index into ProcessId, State and Index, but the facts a consumer needs already sit in Progress, NewDownloadPart and OutputFile, so these extra properties and the two enum values look redundant. I will drop ProcessId, State and Index, and remove Downloading and Success, which leaves PreProcessing and Error.

I will keep the constructor signature as it is, so every call site still compiles, and simply stop storing the unused arguments. Inside the parser I will pass a literal 0 for the state. A 0 converts to any enum implicitly, so the call no longer names the removed members; it now means PreProcessing. Before I make this change I need to search the project for any code that reads State, Index or ProcessId, or that names Downloading or Success, because those references will fail to compile. Such code should probably test OutputFile or NewDownloadPart instead.

The tests should confirm that the parser's output is unchanged on every other point. A progress line should still produce the fraction, Size and the optional Speed. A destination line should still set NewDownloadPart. A line without a leading bracket should still set OutputFile. Any other bracketed line should still return null.